Two end-to-end warehouse tests stop short of what users actually see. In the session-timeout test, the message tester swallows the expiry warning, so nobody checks the real flow: the warning box appears over the login screen, the user presses OK, and the next login goes straight through without hanging. The sounds test only checks that an oversized diagnostic entry is cut off locally. It never checks that, for an employee with diagnostic logging turned on, the log built up during normal work is actually sent to the server. Both behaviours need covering.

Today the timeout test sets `AppLogic.Configuration.TimeoutInterval` to 1, presses the picking button and waits for `LoginScreen`. It asserts that `AppLogic.Me.Employee` is null, then polls `program.Messages` for up to 30 seconds for "Warning: " plus the translated `SessionExpired` text. The harness traps message boxes, so no modal box ever appears. That leaves untested the part users see: a real box over the login screen, dismissing it, and logging in again.

To see the real box I need the form's trap off for the rest of the test. The setting lives in a private `myMessageTrap` field on `MainForm`. Reaching it by reflection and setting it to the enum value "None" (parsed from the field's own type, so I don't have to name that type) is the smallest intrusion. The other option is a public switch on the harness. That is broader than this one test needs, and I am not sure the harness can reach the setting any other way. I turn the trap off after pressing the picking button and before waiting for the login screen, so the expiry message is raised untrapped.

The box follows the screen change, so I can't look for it at once. I poll `Application.OpenForms` for a form that is both `Modal` and `Visible`, for up to 30 seconds, and assert that one turned up. Then I press its button through `box.Invoke`, so the click runs on the box's own thread. I pick the button by `Single` on visible, enabled buttons whose text is "OK". If that lookup matches nothing or more than one button, it fails loudly instead of clicking something else. After that, the existing poll for the warning in `program.Messages` should still pass. I expect the message to be recorded even when it is shown for real, and this assertion checks that. Last, `program.Login("2222", "secret")` followed by `WaitFor("MainMenuScreen", 10)` checks that the next login succeeds within a bound. With the added `using System`, I can drop the `System.` qualifiers on `DateTime`.

The sounds test currently ends by passing 10001 'x' characters to `LMSClient.TheDiagnosticLoggerMethod` and asserting that the local log holds no "xxxx". That only covers local truncation. What matters to support is upload. Employee 3333, with password "rover", has diagnostic logging on. The demo server probably writes each request line to the console, so I redirect `Console.Out` to a `StringWriter` and look for "POST /bxmobilelmsdiagnosticlog/ -> 200". The original writer is restored in a `finally`, so a failure can't leave later tests writing into my buffer.

The log is likely sent only once enough has built up, so one screen visit may not trigger it. I repeat the round of picking, `ButtonReload` and `Back` up to 50 times, stopping early as soon as the POST appears. Then I assert on it outside the `try`. Logging in as 3333 means setting `TextUser`, choosing the business place through `BusinessPlaceSelectionScreen`, then entering the password and waiting for the main menu. The truncation check and its `DiagnosticLogger` reference go away, and with them the `BXMobileClientFramework.Utilities` import, which I think only served that. The test name should now say that the log goes to the server.

The imports I need are `System.IO`, `System.Linq`, `System.Windows.Forms` and `BXMobileClientFrameworkWM6.UI` for `MainForm`. Both tests should pin down outcomes a user would notice: a dismissable warning and a working login afterwards, and a successful upload, not just an internal log state.